The customised font dialog still shows a Strikeout checkbox on English systems and, on some localised ones, an Underline checkbox, even though both are supposed to be hidden. The control text carries mnemonic markers ("Stri&keout") and, in Chinese, a trailing accelerator such as "下划线(U)", so the caption matching misses them. The dialog should hide these options in every UI language it follows. Separately, each time the dialog opens it creates a font for its added controls that is never freed. Opening it repeatedly should not build up GDI objects.

At the moment, GetDlgItemByCaption walks the child windows and returns the first whose text from GetTextOf matches the requested caption exactly. HideControl probably relies on it. The list of hidden captions has "删除线", "Underline" and "下划线", but no English "Strikeout". GetTextOf returns the raw window text. A real caption such as "Stri&keout" or "下划线(U)" therefore never equals the plain word, and the control stays visible. The WM_INITDIALOG hook in the other file calls the same HideControl sequence and has the same GetTextOf, so both places need the same fix.

I want to normalise rather than list every decorated variant. GetTextOf will strip "&", so mnemonics no longer matter. The comparison will become StartsWith, so a trailing "(U)" or similar suffix still matches. I will also add "Strikeout" to the hide list in both places. StartsWith is looser: a caption that merely begins with "Underline" would also match, and only the first hit is returned. That seems acceptable for the short, distinct captions in this dialog, but it is worth keeping in mind. Dropping every "&" also turns a literal "&&" into nothing instead of "&". None of the captions I match contain one.

For the leak, the code calls CreateFontIndirect for the Segoe UI font, sends it to the new controls and never deletes it. If creation fails, it falls back to GetStockObject(DEFAULT_GUI_FONT). I will store the created handle in a field before that fallback, so a stock object is never recorded and never deleted. I will override RunDialog and delete the font in a finally block after base.RunDialog returns. By then the dialog and its controls are gone, so nothing still uses the font. I will reset the field to zero so a later run starts clean. Deleting in a WM_DESTROY handler would also work, but wrapping RunDialog covers every exit path with less message plumbing.

A test should pin down that GetTextOf output has no "&", so "Stri&keout" reads "Strikeout". It should also check that a caption like "下划线(U)" is found by "下划线", and that the stored font handle is zero again after RunDialog returns, including when the dialog is cancelled.